When no editor is active, the ribbon's renumber button keeps whatever Enabled state it had last. It can stay clickable with nothing to act on. With no editor present, the button should be disabled, so the ribbon reflects what can actually be done.

OnContentPlaceChanged calls the base handler and then recomputes Enabled only inside the Editor.IsNotNull() branch. There it requires a Window, a non-null Editor, not ReadOnly and not TrackingChanges. When the content place changes to a state with no editor, nothing writes Enabled, so the value from the previous editor carries over. The existing comment even admits that the last Enabled state stays. If the last editor was editable, the button remains enabled with no target. The fix is an else branch that sets Enabled to false, plus a rewrite of the comment to say that no editor means disabled.

I could instead drop the IsNotNull guard and rely on the Editor != null term in the expression. However, IsNotNull may not be equivalent to a plain null check, so I keep the guard and add the else. A test should switch from an editable editor to no editor and confirm the button is disabled. It should then switch back to an editable editor outside tracking mode and confirm the button is re-enabled.